The business-logic layer no longer builds cleanly. In several places it uses the short names Product, Address and Role, meaning the business-object types, and in the namespace RenreBex.BLL those short names probably now resolve ambiguously or to the wrong type. Customer roles, company billing and shipping addresses, product grids, order pricing and order export all sit on these names. I want every such use to clearly mean the RenreBex.BO types again, so the layer compiles and behaves exactly as it did before. No change in behaviour is intended.

Right now this file writes Role, Address and Product as bare names inside namespace RenreBex.BLL. These bare names show up in GetAllCustomerRoles, in the company loader that builds BillingAddress and ShippingAddress from CDataRow, and in the product grid method. That method builds a Product array, groups it by ID and projects it with a Join into new Product objects. The names resolve only through the using directive for RenreBex.BO. Once another type with the same short name is visible, the compiler either reports an ambiguity or, if the rival type lives in RenreBex.BLL itself, silently binds to it first, because members of the enclosing namespace are looked up before using directives. I think the second case is the likely one here, though I still need to confirm where the clashing names come from.

That lookup order is why I qualify with BO. rather than add file-level aliases. An alias declared at the top of the file can lose to a type in RenreBex.BLL. BO.Product, by contrast, resolves through the parent namespace RenreBex to RenreBex.BO.Product as long as BLL contains nothing named BO. For Promotion, an alias in the order file is enough, probably because that clash comes from an imported namespace rather than from BLL. I'll keep ProductAttribute, Company and CustomGrid unqualified, since nothing suggests they clash.

Every appearance has to be covered, not just declarations. That includes array creation, generic arguments such as List<Product>, constructor calls, and the object initializer inside the Join lambda. If I miss that lambda, the projection would build the wrong type or fail to compile. The same sweep has to go through the Orders partial class, which covers price quotes, paged orders, order-file export, coupon resets and address lookup. Other BLL files that use these names still need a look.

A build is the first check. Beyond that, a test should pin down behaviour that must not move. GetAllCustomerRoles still returns null when the dataset fails validation and one role per row otherwise. The company loader still sets isSameBillingShipping when the billing and shipping address IDs match. The grouped product list still has one entry per product ID.